The starter pack sale only shows up in our tests because a test moves its start and end dates around today's date. That hides whether the sale in the shipped title data actually opens. A player past the tutorial should be offered the sale when the game starts, with the "Spring sale" header and the "Now 5.99 USD" price. A buy the store does not pay for should be declined and leave their magic unchanged.

Today the paid-buy test takes `PlayfabTitleDataSalesContainer.sales.Single()` and sets `startDate` and `endDate` to a day either side of `DateTime.UtcNow` before it calls `Popup.ShowPopup(PopupType.StarterPack)`. It also opens the popup by hand. So nothing checks that the sale as shipped is in date, or that a returning player gets it at start. The cause is probably a date window in the title data that does not cover now, or a start-up path that never offers the popup. That still needs a look in the data and start-up code. I will fix it at the source rather than keep patching dates in a test, and drop the date override so the paid-buy test also relies on the real window.

For a new test I want a player whose prefs already mark the tutorial done. `WorldTourTests` has the `Data` helper and the `TutorialDone` prefs, so I will make both internal and reuse them rather than copy them. The test should wait 2, show, and find `StarterPackPopup` with "Spring sale" and "Now 5.99 USD". It should then click `StarterPackPopup.BuyBtn` with no payment, wait 1, and find `PurchaseWaitingPopup` in `state_Fail` with `StartScreenUI/magicCount` still at 10.